When a search query is entered, filtering the EX document list is slow because every loaded document is checked against the whole list of search hits. The supplier receipt (RM) list has the same problem. Searching should stay fast when either set is large.

When SearchQuery is non-empty, the view model loads the EX documents with GetAllAsync and then asks GetPaginatedOfTypeAndSeriesAsync for every match, using page 1 and int.MaxValue as the page size. It then keeps only the loaded documents whose Id appears among the matches. That test is a found.Any(...) scan inside a Where, so the cost is documents times found. With a page size of int.MaxValue the found list can be large, so this is quadratic work on every search. The fix is to project the matching Ids into a HashSet once and test membership with Contains. That makes the filter roughly linear.

The surviving documents, their order, and the later OrderByDescending by Number do not change. Duplicate Ids among the matches fall away without effect. If the query finds nothing, the result is still an empty list. SupplierReceiptViewModel uses the same pattern for RM documents and needs the same change. A test should check that the filtered set is unchanged for matching, partial and empty search results.